Several views pick Android-only paragraph margins by comparing Device.RuntimePlatform against the hard-coded string "Android". A literal like that can drift or be mistyped without the compiler noticing, and the views then lose the Android spacing. The platform checks should use the framework's own platform identifier in every view.

Right now the HtmlLabel for each paragraph gets its Margin from a ternary: when Device.RuntimePlatform equals the literal "Android", it gets Thickness(20, 0, 20, 15), otherwise Thickness(20, 0). The literal works, but it repeats a value that Xamarin.Forms already exposes as Device.Android. A typo in the literal would quietly make the condition false and drop the 15 bottom margin on Android, with no compiler error. Switching to Device.Android ties the check to the framework's name, and behavior does not change because the values match. I am keeping the ternary and the margin values as they are.

The same comparison appears in three if-blocks in another view, and those need the same edit so the code stays consistent. There is not much to test beyond confirming the Android layout still shows the extra bottom margin and other platforms still get side margins only.